The score-digit rendering in GameOver's textGenerator uses vague local names (`temp`, `posl`). The same routine in AdLogic uses different names again. Renaming these locals so each one says what it holds makes the digit-layout code easier to read and keeps the two copies consistent. Behaviour must not change.

GameOver.textGenerator walks the score string one character at a time. It parses each character into an index into scoreArray and instantiates that sprite. It advances a running x coordinate by the sprite's half-width, places the object at that x with y lowered by .5f, advances by the half-width again, then records the object in tempList and destroyList. The logic is fine. The trouble is the names: `temp` holds a single digit character as a string, and `posl` is the running horizontal cursor. Neither name says that. AdLogic has a near-identical loop with yet another naming scheme, `checkforBlankSpace` and `getXPos`, which suggests something the code doesn't do.

I'll rename `temp` to `digit` and `posl` to `xPos`, and use the same names in AdLogic so the two loops read alike. I'll keep `number`, which already fits. Merging the two into one shared helper is tempting, but AdLogic's version takes a selection parameter and parents its digits under scoreText, so I'll keep this a pure rename. No arithmetic, ordering or list handling changes. A test would only need to confirm that digit placement and list contents are identical before and after.